Exporting the External Statements screen to Excel disturbs the grid. When the statement has more rows than the current page, the export fetches every row, but afterwards the grid no longer pages the way it did: it jumps back to the first page, and later refreshes keep asking for every row instead of a normal page. Paging on after an export is broken. The export should still contain every row in the grid's sort order. Once it finishes, the grid should show the same page it showed before, and paging should go on by the usual page size.

Today ExportToExcelAsync compares the TotalCount of the first summary with the number of rows loaded. When the server reports more, it writes the total into TransactionSummaryGridFilter.PageSize, sets PageNumber to 1, and refetches into TransactionSummaries. That filter is the grid's own, so the widened size and the reset page outlive the export. TransactionSummaries is also left holding the full list, so the page the user was on is gone. The export rows are then read from TransactionSummariesGridView.SortedDataSource, not from TransactionSummaries, so the file follows the grid's order. That part I want to keep.

The fix is to ask for the full list on a separate TransactionSummaryGridFilter built from the current one. It copies OfficeId, RefId, RefType, both transaction dates, GlobalSearch, SortBy and SortType, and only PageSize and PageNumber differ. I could instead change the shared filter and put its values back afterwards, but then anything that reads the filter in between would see the widened size, and a failure before the restore would leave it wrong. A copy avoids both problems. I still need to check whether the filter has other properties that should be copied too, or the export could quietly drop a filter.

Because I read the rows from the grid's sorted view, the grid has to take in the full list before I read it. As I understand it, the grid only picks up its data source when it renders, so without a render the sorted view probably still holds the old page and the export would be short. So I call InvokeAsync(StateHasChanged) after the refetch, then read SortedDataSource into a list. After that I restore TransactionSummaries to the page rows I saved before the refetch, and the render in finally draws that page again. The restore has to come after ToList so the exported list is already materialized. Using FirstOrDefault().TotalCount inside the branch is fine, because the count check means a first row exists.

A test should start on the second page of a twelve-row statement with a page size of ten, then run the export. It should check that the export holds all twelve rows and that the grid still shows the second page afterwards. It should then move to page one and confirm that page shows exactly the first ten rows, with no error toasts.